The wine parcha report form fails to open when the screen is too narrow for its column groups. The Opening label then sits so far left that the Product column would get a width below its minimum, and Mono throws. The report should still open, with the Product column no narrower than its minimum.

Right now the Product column ("lname") gets its width from lblOpening.Left minus the 40-wide S.No. column, so it fills the gap up to the Opening label. On a normal screen that works: a Left of 300 gives 260. On a narrow screen the label can sit close to the left edge, and the result can fall below the column's MinimumWidth, possibly to zero or a negative number. Mono throws when a width is set below the minimum, which takes the whole form down. A new test probably opens this report from its menu under the test host, so it would hit this path.

The simplest fix is to clamp the width with Math.Max against DGV.Columns("lname").MinimumWidth. I don't want to hard-code a number, because the column already carries its own minimum. The groups will then overlap the column a little on a cramped screen, and that is acceptable. The test should open the parcha report for a period and check that it opens and lists the line.